Across the client API services, many methods deserialize a response into a local variable and then immediately return it. Examples are `results` in the paged user query, `deleteResponse` in `AdvisorClientCreateAsync` (whose name wrongly suggests a delete), and `model` in the get-by-id call. These temporaries add noise, and in one case they mislead the reader. The methods should return the deserialized value directly, with behaviour, options and exceptions unchanged.

Right now each of these methods reads the body and passes it to `JsonSerializer.Deserialize` with `PropertyNameCaseInsensitive = true`. It stores the result in a local and returns it on the next line. The user get-by-id method does the same with `GetAsJsonAsync`, and it also leaves a stray blank line before the return. The locals carry no logic, no null checks and no logging, so they only add lines. `deleteResponse` is worse than noise. It needs a comment to explain that it actually holds a create result. Renaming it would fix the confusion, but returning the expression directly removes both the bad name and the comment that explains it. That is why I prefer it over a rename.

Semantics must not move. Everything that currently throws should still throw: deserializing an empty body, and the non-success path of the get-by-id client. Evaluation order is the same, because the awaited `ReadAsStringAsync` still runs before deserialization. The nullable return types stay as they are. The same pattern shows up in the wallet address, explorer, registration, email-confirmation and shared parser services, so I'll apply it everywhere I find it in one pass for consistency. I will keep the explanatory comments about case-insensitive matching. Existing tests of these services should pass unchanged. A useful check is that camelCase JSON still binds to PascalCase properties, and that an empty body still raises from the deserializer.